The notification prompt reached from Home has no end-to-end test. Nothing checks what happens when a player boots the app, opens the prompt and answers it. We want coverage that starts from a fresh state and goes through the real boot path. Choosing "Not now" should return to Home, count one prompt and schedule the next one for the following day, without marking the prompt as acknowledged. Choosing "Continue" on the next visit should return to Home and record the acknowledgement. Without this, a regression in how the player's choice is stored could ship unnoticed.

Right now the only test that boots the app to Home is HomeButtonsLeadToTheScreensOfTheRootStoryboard. It does the setup inline. It resets ExternalInterfaceMessageDispatcher.Dispatcher, destroys the DriveEngine and sets the drive engine state to None. It then boots UnityPlayer.Player and runs FrameLoop.RunUntil for up to 3600 frames, until HomeReached reports true. Finally it picks the one active, enabled Home_ViewController. A second test that needs Home has to do exactly the same thing.

Copying that block would let the two tests drift apart. So I'll move it into a static helper, BootToHome, that returns the Home view controller, and call it from the existing test. The existing test's behaviour stays the same; only where the setup lives changes. I'm keeping the helper local to this test class and not putting it in a shared fixture. Nothing else uses it yet, and a fixture would share state between tests that expect a cold boot.

The new test has to start from known preferences, since PlayerPrefs persist between runs. Before booting, I'll delete LAST_PROMPT_INCREMENT and ACKNOWLEDGED_PROMPT on NotificationPrompt_ViewController. I'm not deleting NEXT_PROMPT: the "Not now" step writes it before it is read, so its earlier value doesn't matter here.

The test then opens the prompt through the "NotificationPrompt_Push" segue from Home, lets 60 frames run, and checks that the visible controller is the prompt. For the first round it presses _LaterButton, and after another 60 frames it checks four things:
- Home is visible again.
- The increment is 1.
- NEXT_PROMPT, stored as a binary DateTime string and parsed back, falls on tomorrow's date.
- Acknowledged is still 0.

I compare dates only, not exact timestamps, so the test isn't flaky on timing. One edge case remains: a run right at midnight could cross the day boundary between the button press and the assertion. That is rare enough to accept.

The second round pushes the prompt again and presses _ContinueButton on whatever controller is visible. It casts that controller to Component so the existing Part helper can find the button. It then checks that Home is visible and ACKNOWLEDGED_PROMPT is 1.

I'm driving the real buttons through onClick, not calling controller methods directly. That way the test also covers the wiring from each button to its handler, which is where a regression would most likely go unnoticed. The test depends on the constants and the serialization format NotificationPrompt_ViewController already uses. I still need to check that NEXT_PROMPT is stored as long.Parse-compatible ToBinary output and that _LaterButton and _ContinueButton are the actual part names. No production code should need to change.